The shared helper that builds the bottom-bar buttons on our WinForms dialogs is called `Palette2.A`. From a call site you can't tell what it does. It is used across many forms, including the AI providers form, chart, connection, main, report and spaces dialogs. It should have a descriptive name so readers know each call creates a standard bar button. The label, width and click behaviour must stay the same.

Every form builds its buttons through `Palette2.A(text, width, handler)` and often then adjusts the result. In this form that means the key button, the optional project button (only when `project` is not null), the advanced button and the close button, which then gets `VertFonce`, white text and a bold font. The one-letter name hides intent and makes searching for usages painful. I'm renaming the method itself, not adding a well-named wrapper next to `A`, because a wrapper would leave two entry points and the cryptic one would keep getting used. The new name, `CreateBarButton`, describes what it returns.

This is purely a rename. The arguments stay identical, including width 0 in the places that set AutoSize afterward, and so do the later property overrides. Because the method is renamed, every caller has to change in the same pass or the build breaks. That includes the forms listed above and probably a few more that I should grep for. A compile succeeding is the main check. Beyond that, I'd do a quick visual pass to confirm button sizes and colours are unchanged, since no behaviour should differ.